The button test in ScriptTests builds its own holder, collider and Button by hand. Its scripts only set a string, so it never shows that a button placed by the real scene responds to a touch routed through the main camera. The test should use the scene's own alert screen. Show an info alert, touch its button through Global.mainCamera, and check that the release in LateUpdate hides the alert. That way the touch path, the camera placement and the input order are all covered together.

The current test makes a GameObject "Ok" under a "Buttons" holder at z 10 and gives it a BoxCollider and a Button with SetString pressed and released scripts. It then projects that position through Global.mainCamera and checks Last after the Began and Ended touches. None of this touches the scene StartScene builds, so a badly placed camera or a ControlCOM that reads input after the buttons could still pass it. I want to drive the real alert instead. After App.Boot I run the triggers and wait for "ActivationFail" so the boot is settled, call ShowInfoAlertScreen with a single "OK", take buttons[2] as the visible button, and touch there. After Began the alert should still be showing. After Ended it should be hidden, because that button keeps the hide script the scene gave it as its released script.

For this to work the scene itself has to change. The camera's defaultStartPos goes to (0, 0, -10) so it sits back from the screens at the origin, and ControlCOM moves to the front of Load so its input pass runs before the buttons read it. Without that ordering, the release would probably land a frame late or be missed. I need to confirm that buttons[2] is the one the single-button layout shows, and I'm adding System.Linq for the test.